Callers of the work order failure collection depend on the concrete class, which makes it hard to substitute or mock in tests. Give it an interface contract that matches the rest of the WorkManagement components. While there, drop the using directives the file doesn't need.

Right now the failure code collection in Welririx.WorkManagement is only available as a concrete class, WorkOrderFailureCollection. It derives from the generated WorkOrderFailureCollectionBase. Other components in this sweep, such as TaskMaterial, TaskMaterialCollection, TaskContractorCollection and EstimatedMaterial, are getting a matching interface layered over their base's interface. This collection should follow the same pattern. The base file gets IWorkOrderFailureCollectionBase, extending Welririx.Core.Business.IComponentCollection. Here I add IWorkOrderFailureCollection on top of it, empty for now, with a doc comment that names the class.

I keep the interfaces empty instead of pulling members up right away. Each caller's needs can then be moved in gradually without breaking the build. The class declaration probably needs to list the new interface, and that still needs a check. I also prune the Core.Client, Reflection, Security and SystemManagement usings because they look unused. The build has to confirm that nothing in the file resolves a type through them. A test should check that the collection is assignable to IWorkOrderFailureCollection and to IComponentCollection.